The generic list type that our serialization helpers and chart models pass around has a meaningless name, zQuZ. It appears in method signatures, fields and locals across the worker serialization code, the chart models and the page layout code. Anyone reading a signature like zQuZ<zQuZ<string>> has to go and look up what it is. We want this type called by a readable name everywhere it is used, so the code documents itself. The names should be consistent across files. Behaviour, wire format and public method names stay exactly as they are today.

The serialization helpers in this file write and read nested collections: writeStringArray, writeStringArrayArray, writeDoubleArrayArray and writeDoubleArrayArrayArray, plus their read counterparts. Each writes an int count first, with -1 meaning null. Strings carry a boolean presence flag, so null and "" both go out as false and both come back as "". Inner rows or tables with a negative count are read back as null. All of this is typed against zQuZ<T>. The element type zWuZ holds the double rows. The logic is sound. The problem is only that zQuZ tells a reader nothing, and nested forms like zQuZ<zQuZ<zWuZ>> are hard to follow.

The fix is to rename the list type to OZList<T> and update every reference. This follows the existing OZ prefix used by OZChartModel2, OZChartTreeNode and others. I considered leaving zQuZ alone and adding alias names at each use site. One chart utility file already does this with using StringVector = zQuZ<string> and similar lines. That only moves the confusion around, though, because each file would invent its own aliases. A real rename gives one name everywhere. Those existing aliases can stay; I just repoint them at OZList<string>, OZList<zWuZ> and OZList<OZList<string>>.

In this file the change is purely textual. It covers the parameter types, the return types, the locals row and table, and the constructions like new OZList<string>(). The method bodies keep calling the same members: length(), GetCount(), @get(i) and Add. So the renamed type has to keep exactly those member names. I am not renaming members here, and that mix of length() and GetCount() stays as it is. zWuZ also stays under its current name, since renaming it is a separate job.

Beyond this file, the type appears in many places. The chart models OZChartModel2, OZChartModel4, OZChartModel_DoubleBind and OZChartModel_DoubleBind2 need their constructor parameters and fields updated, including the explicit null casts in the DoubleBind constructor chain. Those casts pick the overload, so they have to name the new type exactly. The series renderers zSjZ and zEjZ need updating too, in their comps accumulators and basicSeries signatures. So do the dash pattern holder zZiZ and the page builder makePage in zdmZ. Other files probably reference it as well. A project-wide search for zQuZ after the edit should return nothing, and the build must compile clean.

For edge cases, nothing should move. The null marker is still -1. The string presence flag is still there. A null inner row still reads back as null, and the inner loop still runs zero times when the count is negative. Since the serialized bytes do not depend on the type's name, data that was already written stays readable. One thing to check: if anything resolves this type by name through reflection or a type string, the rename would break it silently. That still needs a look.

Tests should round-trip each helper. They should cover a null outer list, an empty list, a list containing null and "" strings (both read back as ""), a nested list with a null row, and a three-level double structure with null tables and null rows. They should compare the bytes against output captured before the rename, which confirms the wire format has not changed.